The RAZ reset code calls the same reset operations under many different names: razSTATIC, razALL, raz, razDecrypt, razJournal and others. The reset paths are hard to read and keep consistent. Each component should expose one uniformly named reset, and every RAZ path should call it the same way.

In this part of RAZ, the reset sequence calls ActionsResolve.razSTATIC, ActionsPictureViewer.razALL and ActionsAnomalie.razSTATIC. Right next to them, ActionsVirtualHeart.razAll already uses the naming I want. In the forest section the code calls journalDecrypt.razDecrypt and ActionsCombat.razSTATIC. The other RAZ partials use still more names for these same components, such as raz, raz_virt, razListe and razJournal, so one component's reset has a different name in each file. My goal is that static components reset through razAll and per-instance helpers like journalDecrypt reset through raz. In the forest block I leave journalFranz.razCombatPass, television.raz and Fx_Vmap.clearALL as they are.

The renames only work if the declarations in ActionsResolve, ActionsPictureViewer, ActionsAnomalie, ActionsCombat and the journalDecrypt class are renamed, or merged where two variants exist, at the same time as the call sites in every RAZ partial. Some of the old names, like raz_virt versus raz, may have behaved differently. I still need to check each merge to make sure no path loses a step it depended on. A test should run each RAZ entry point and confirm that resolve, picture viewer, anomaly, combat and decrypt state all end up cleared.